Clean up compiler and analyzer warnings across the project's scripts, including this one. It has a redundant cast in the texture-scaling loop and a stray empty statement after the poster sprite assignment. The noise hides real warnings, and behaviour must stay exactly the same.

In ScaleTexture, the loop that fills rpixels computes the vertical sample coordinate as incY times a float cast of Mathf.Floor(px / targetWidth). Mathf.Floor already returns a float, so the cast does nothing and the analyzer flags it. I drop only that cast. The horizontal term's cast on px stays, because it turns the modulo into float arithmetic. Inside Mathf.Floor, px / targetWidth is still an int division, so the row index does not change. Further down, the movieimg.sprite assignment from Sprite.Create ends in ";;", an empty statement. I remove the extra semicolon.

Neither edit changes the compiled logic. The same pixels get sampled, and the same sprite, rect and pivot are used. A test should pin down that ScaleTexture still returns a 120 by 120 texture with the same pixel values for a known source. Other scripts get the same kind of tidy-up. Those changes are unused WWWForm locals and unused lists, plus simpler Days comparisons and a renamed loop variable compared without object casts.